In the category panel, the "change colour" menu items for a category and for an element do nothing when no category or element is selected. Clicking them should still run the matching colour commands (_-AF_CategoryChangeColour and _-AF_ElementChangeColour), which can then prompt for what to change. Users expect every menu item to respond.

AFCategoryViewModel exposes CategoryChangeColourCommand and ElementChangeColourCommand. Other menu items are already checked to echo their commands when executed; one earlier test looks for "Command: _-AF_PropertyRename" in the console output. The colour items probably require a selected category or element in their execute or can-execute path, and return early when nothing is picked. Since the scripted commands ask for the category or element themselves, the view model should send the command even without a selection, and leave the prompting to the command rather than to the UI.

I need to check how the view model builds the command string when a name is missing, and make sure a null selection does not throw or build a bad macro. The test opens a new document, runs IxlaRia, sends Console.Out to a StringWriter, runs both commands on a fresh view model, restores Console.Out in a finally block, and checks that both command echoes appear.